The stat properties on this class in the Game.Output namespace (Health, Attack, Defense, MoveSpeed, AttackSpeed, Range, CritRate, CritDamage, Accuracy, Resistance, SkillCooldownSpeed, StunRate, HealthLeech) can be assigned but not read. Other code that needs a unit's current stats has no way to get them through these properties. Each of these stats should be readable through its property and return the value last assigned, so callers can use them directly.

Each of these thirteen float properties is write-only right now. The setter stores the value into a matching private field (health, attack, defense, moveSpeed, and so on) and does nothing after that, since each setter block closes right after the assignment. No property has a getter, so any code outside the class that wants, for example, the current health or crit rate can't reach it. That is the gap I need to close.

The simplest fix is to give each property a getter that returns its backing field. I'm not switching to auto-properties. The existing setters have no bodies beyond the field assignment, but auto-properties would drop the named backing fields. I'm also not adding separate Get methods, because the properties already exist and a getter is the natural way to expose them. The getter should return the raw field, with no extra computation, so a read gives back exactly what was last set.

I'll leave the setters untouched. A read returns the field's default value until something assigns it. Other files probably change at the same time to start reading these stats, and the call sites there need a check, but nothing inside this class depends on them. A test should assign a value to each property and confirm that reading it returns that same value. It should cover all thirteen, so that a getter wired to the wrong field is caught. For example, CritRate must not return critDamage.